The static helpers for writing code-graph nodes and edges, and the small helper for reading a name from a reference, sit in classes with unclear `Typex_` prefixed names such as `Typex_CodeGraphWriter` and `Typex_Reference`. The translation code calls them everywhere, for variables, procedures, events, triggers, literals, condition fields and object and type nodes. The names say nothing about what the classes are for and do not follow the usual naming for helper classes. I want these classes to have clear, conventional names, with every caller updated and the graph output left exactly as it is.

Today every translation that builds graph content calls a static method on `Typex_CodeGraphWriter` and passes the writer as the first argument. Examples are `WriteVariable(graphWriter, name.Value, VariableScope.Local)`, `Named(graphWriter, NodeLabel.Procedure, id, type: ...)`, `WriteTypeEdge`, `WriteSymbolEdge`, `CreateNode`, `WriteLiteral`, `WriteQuotedLiteral`, `WriteTrigger` and the condition writers. Type-node construction also calls `Typex_Reference.TryName` on an object reference. The code works, but the prefix is opaque. A reader cannot tell that these are helpers over `ICodeGraphWriter` and over references. I will rename the classes to names that end in "Extensions" and say what type each one serves: `CodeGraphWriterExtensions` and `ReferenceExtensions`.

The methods already take the writer as their first parameter, so I could switch the call sites to member-style calls such as `graphWriter.WriteVariable(...)`. I am keeping the explicit static form, `CodeGraphWriterExtensions.WriteVariable(graphWriter, ...)`. That way each call site changes only in its class name, and every argument, including the positional ones and the `type:` named argument, stays untouched. Member-style calls also sit right next to real instance calls like `graphWriter.StartWriteEdge` and `StopWriteEdge`. Mixing the two styles would blur which calls go through the interface and which go through a helper. It could also make overload resolution pick something I did not intend if the interface has a member with a matching signature.

There is nothing to change in behaviour, and I have to keep it that way. The order of writes matters, for example the In node is created before its edges, and the trigger node is written before `IndexDeclaration`. The scope-tag lookup into the `"Global"`, `"Local"`, `"Internal"`, `"Protected"` array must stay as it is. So must the single-quote trimming before `WriteQuotedLiteral` and the `IsSome` checks around `TryName` and `tryOneOrNone`. Renaming the class does not touch any of these, provided I change nothing but the qualifier.

The rename has to reach every caller, or the build breaks. That covers this file's procedure, event and variable translations, the expression and literal translations, the trigger and condition translations, the shared helpers such as `ObjectNode` and the type-node builder, and the class definitions themselves. Other projects or test code may also call the old names, so I still need to search the whole solution for the `Typex_` prefix. A clean build is the main check. Beyond that, a test should build the graph for an existing workspace fixture and compare it with the output from before the rename. It should pin down that node ids, labels and edges stay identical.